In DefaultAktion, local variables carry the generic name `num` for unrelated purposes. One holds the rounded M0 value used to decide whether the M0/Koordinatensystem footer is printed again. The other counts lines of Inhalt so an error can report the line number. The names say nothing about what they hold, which makes the code harder to read and maintain. They should say what they hold, with no change in behaviour or output.

Two methods in DefaultAktion use a local called `num`. In the first, it holds M0Aktuell rounded to Wirkstellen. It is compared with _M0Letztes, printed in the "M0=..., Koordinatensystem=..." line, and then stored back into _M0Letztes. In Execute, `num` is incremented once per string of Inhalt. In the catch block it is added to this.Zeile to build the "Zeile ..." message of the MsgException. Nothing is wrong with how either one works. The problem is only that the same name hides two quite different meanings. I am renaming them `m0` and `zeile`, since those match the domain terms already used in the output text. Related files get the same kind of cleanup at the same time, with lowerCamelCase locals and clearer names.

This is purely a rename inside each method. The rounding, the comparison, the formatted strings and the line arithmetic all stay exactly the same. One thing to watch is that `zeile` differs from the member `Zeile` only by case. Keeping the `this.` prefix keeps the sum readable and unambiguous. I also need to check that no other local or parameter in these methods already uses `m0` or `zeile`. A test only has to confirm that behaviour is unchanged. The footer should print only when the rounded M0 or the coordinate system changes. An exception thrown on the nth line of Inhalt should still report Zeile as this.Zeile plus n.